The example window demonstrates PGP, SSH, services and settings import. It offers no way to try the library's automation sessions. Someone evaluating the library has to write their own harness to see how a session behaves. That covers creating and ending a session, setting the working folder, setting and reading variables, and running a command. The example app should offer these as interactive controls, with each result or error shown in the window so the behaviour is visible.

Today the example form holds an ILog and an IConfigManager. Its handlers call into the library directly, for example ConfigHelpers.ImportSettings for the import button. Nothing touches IAutomateSessionManager. I will give the window one session object as a field, created along with the form, so that every button acts on the same session for as long as the window is open. Creating a manager per click would lose the variables and working folder between actions.

Each automation call can throw, so I will not put a try/catch in every handler. I will route them through one small helper that takes a Func<string>, writes the returned text to a status label, and on failure writes the exception type name and message. The type name matters. A script error surfaces as a plain Exception with text like "Unknown command: …". Using the session after RoboEndSession gives a NullReferenceException. The user should be able to tell these apart. RoboSetWorkingDir returns an error code rather than throwing, so I show that number as it is: 0 for a good folder, 3 for a missing one. RoboGetVariable gets "(not set)" as its default so that an unknown name reads clearly. RoboRunCommand runs with true and a timeout of 30.

The designer file needs a new tab with a table holding the buttons, text boxes and result label, with the click events wired to these handlers. A test should pin down the session contract the UI relies on. It should check the 0 and 3 return codes, that a variable reads back and an unset one falls back to its default, the unknown-command message, and that commands fail once the session has ended.